The match test helper gives tests no way to set up state after the gameplay scene is built but before the match opens. A test cannot give the player a store power-up, or tune which power-up is offered, before the first ball's pick is made, so store-powerup behaviour goes untested.

Right now `Start` builds the game, steps it once so the gameplay scene exists, and seeds `CGame.s_random` with 7. It then sets `m_SwitchToGameState` and the single-player mode, and the match opens. Anything a test does after `Start` returns is too late. The power-up manager has probably already built its per-ball list from the store, and the first ball's offer has already been drawn. The J12 test needs to own store item 9005 and weight TimingBooster's `m_Probability` before that happens. It also needs the manager's own prefab list, which only exists once the scene is built.

The cleanest hook is an optional `Action` that runs right after seeding and before the state switch. The default of null keeps every existing caller unchanged. I considered splitting `Start` into two calls, but that would push ordering onto every test. Running the hook after seeding keeps the random draws repeatable. A test should pin down that the offered power-up is the weighted one, that triggering it activates it, and that the owned count drops to 0.